The ToString overrides on ElementMode and ChangeSet in App.Contracts wrap each PrintfFormat in an explicit cast to the four-argument base type before passing it to PrintFormatToString. The cast is noise and makes these one-liners hard to read. We want them tidied up, with formatting output left exactly as it is today.

Today ElementMode.ToString and ChangeSet.ToString build a PrintfFormat with five type arguments using the "%+A" format. They then cast it to the four-argument PrintfFormat before handing it to ExtraTopLevelOperators.PrintFormatToString and invoking the result on this. That cast is an upcast. The five-argument type probably derives from the four-argument one, so the conversion is implicit, and dropping the cast changes nothing at runtime. Overload resolution and generic inference for PrintFormatToString should still land on FSharpFunc<ElementMode, string> or FSharpFunc<ChangeSet, string>. I still want to confirm it compiles with no ambiguity. I am not reaching for a helper that builds the format, because that would add indirection for two lines.

The same redundant-cast pattern shows up in other files, in __DebugDisplay, ToString, PrintFormatToStringThenFail and null arguments. Those get the same treatment so the cleanup is consistent. I will leave the format strings alone. A test should pin down that ToString on both types returns the same "%+A" text as before.